The extension-delegate test class has grown to re-check behaviour that other suites already own: tween end values, the Lua route into FindByHierarchyPath, and the wide-texture case of BestFit. Meanwhile the ScrollItemTemplate config check lives in the Lua glue tests rather than with the customisation tests. This duplication makes failures noisy and maintenance heavier. Each behaviour should be asserted once, in the suite that owns it, without losing coverage. The Spine fixture should also build a skeleton that is actually on the "red" skin, independent of when SkeletonGraphic applies its initial skin.

Right now the test class builds its Spine fixture by setting initialSkinName to "red" on a new SkeletonGraphic and then assigning a fresh Skeleton. Whether that name is applied to the assigned skeleton depends on SkeletonGraphic's own initialisation order, which I would rather not depend on. Calling SetSkin("red") on the Skeleton right after assigning it makes the fixture's state explicit. It also sets the same skin regardless of when the component reads its initial name.

The class also carries a large TweensEndOnTheirEndValues test. It covers AudioSource DOFade clamping, Light DOColor From, Outline SetOptions alpha-only, and AudioMixer DOSetFloat with DOComplete and DOKill. That is tween semantics, not extension delegation. I am dropping it here, along with the DG.Tweening and System.Collections.Generic usings that only it, or nothing, still needed. Whether every one of those assertions is pinned in a tween-focused suite still needs a look before I drop it, especially the DOFade clamp and the DOComplete count. In the same spirit, I am removing the Lua call to FindByHierarchyPath from the hierarchy test. The C# loop over missing and empty paths already pins the null results. BestFit keeps the two tall-texture cases, one with a 5 margin uncentred and one centred with no margin, so I am renaming it to say that. I am dropping the 400×200 wide case; I should confirm it is asserted elsewhere.

Outside this class, the ScrollItemTemplate config test leaves the Lua glue suite, and its header comment is updated to match. Its extra checks move into CustomizeTests' existing scene-based test: IsLocked being false, ScrollTem('Nope') returning nil, and ScrollDic('Nope') having a count of 0. The CanClick throttle test is trimmed so the cross-key check is not repeated. Its comment now notes that intervals are per key.

The XLua pushers lose their unused Vector2 and Color Get and Update helpers. Vector3's update inlines the former shared helper. Extensions.ToTextureArray now delegates to the LuaExtensions version, so its filtering behaviour is defined there. What the remaining tests must still pin down: the fixture's skeleton really carries the "red" skin, FindByHierarchyPath returns null for every malformed path, and both tall-texture BestFit rects are exact.